In the amount entry dialog, typing text that isn't a number (letters, stray symbols) and pressing OK throws an exception instead of being handled. It should behave like a negative amount does: keep the dialog open and show the usual warning.

Right now OKClicked handles empty text separately with a warning, then calls Convert.ToDecimal on amountTextBox.Text and accepts it if it's zero or more. Otherwise it shows the strEnterAmtFree / strHEnterPrice exclamation box. Convert.ToDecimal throws a FormatException on non-numeric input, so garbage never reaches the warning branch. It also parses twice, once for the check and once to set mAmount.

I'll switch to decimal.TryParse into a local and require both a successful parse and a value of at least zero. The failure case then falls into the same else branch as negatives, so the existing message is reused and nothing else needs to change. mAmount takes the parsed local. Catching the exception would also work, but TryParse is cleaner and parses only once. Both approaches use the current culture, so separators keep behaving as before. Tests should pin down that "abc" leaves mOK false and shows the warning, that "0" and a positive value are accepted with the right mAmount, and that negatives are still rejected. I'll update the summary comment too.